The plugin configuration editor stops three item levels below a menu or context menu. A fourth level in the loaded XML never appears in the tree, so it cannot be edited, and it probably does not survive a save. Both trees should show and keep that level.

Closing with unsaved changes is also unreliable. If the user answers Yes but the write does not happen, the form closes anyway and the edits are lost; it should stay open. Some close commands from the system menu also skip the save prompt, and every close should ask.

The two tree-building routines walk a menu's items with nested loops, one for the menu and context menu trees each. Each routine stops after adding the third-level item as a child of the second-level node. Any SubMenus under a third-level MenuItemXml are never turned into nodes. The saved file probably comes from the tree, so that level is probably lost on save as well. The fix is a fourth loop under the third-level node in both places, built the same way: Label as text and Name, and the MenuItemXml in Tag. A recursive helper would cover any depth, but the editor is written level by level, so I match that and go one level deeper. Any other code that walks the tree by depth still needs a look.

In doExit, a Yes answer calls doSaveXMLFile and then falls through to close no matter what. I can't rely on a return value, but IsChanged stays true when nothing was written. So after the save I check IsChanged and return if it is still set, which keeps the form open. The WndProc path has the same gap after its Yes branch. There I also set closeCancelled = true before returning, so the close is treated as cancelled, as it already is for Cancel.

The WM_SYSCOMMAND handler tests WParam for exact equality with 0xf060. The system uses the low four bits of that value, so a close command with any of those bits set misses the check and goes to default handling with no prompt. Masking with 0xfff0 before comparing catches every close.

For tests, the sample XML needs a fourth level under both a menu and a context menu. After a round trip through load and save, the saved file should still hold I4 and K4 with their classes. A node added under the third menu level now lands at index 1, because the loaded child sits ahead of it, so the existing assertion has to move to that index.